When comparing PostgreSQL databases, two indexes with the same name that differ only in their expressions, such as lower(name) versus upper(name), are reported as equal. The change never shows up in the table difference or the generated script, so the target silently keeps the wrong index.

Index equality is decided by the Visit chain. It calls AreIndexesEqualByColumns on the two column lists and then compares Unique. Expression keys and a partial-index WHERE clause are not columns, so two expression indexes on the same table can pass that check even when their expressions differ. I plan to also compare the part of each index's catalog definition that starts at " USING ". That part covers the method, keys and condition. I don't want to compare the whole DefinitionText, because it also holds the index name, and the IgnoreIndexesNames option must keep working. If either definition is missing or has no USING part, I fall back to the column result alone.

The existing test made i_changed differ by columns, which was already caught. It should instead make i_changed differ only in its expression. It should pin down that the index is reported as changed and scripted through the table difference. I will also adjust i_new and i_old so the new and dropped indexes stay covered.